When a PlayerId is written relative to a parent, an id whose type is None that is not the parent (PlayerId.Empty, for example) reads back as a copy of the parent. That silently swaps players in serialised data. Every id should round-trip exactly, and the parent itself should still be stored compactly.

Today Serialize(writer, parent) writes a single byte 0 when the id equals the parent. The reading constructor takes a leading PlayerType.None, which is 0, to mean "same as parent", copies the parent's fields, and reads nothing more. The flaw is that None is also a real player type. For an id with PlayerType.None that differs from the parent, the else branch probably writes the type byte first, so it also starts with 0. The reader then takes the wrong path, returns the parent, and likely leaves the rest of the id's bytes unread, which would throw off every read that follows. I could special-case None ids on the write side, but then a None id could never be written in full. A marker byte that no PlayerType uses is cleaner. I'll add a private constant SameAsParent set to byte.MaxValue, write it for the parent, and compare against it on read.

The enum doc comment that describes None as the "same as parent" marker has to lose that sentence. The constructor's summary should name the new marker. Two things still need a look. First, whether any stored data was written with the old 0 marker, because after this change it would be read as a None type. Second, that no PlayerType value ever reaches 255. Tests should round-trip the parent itself, PlayerId.Empty against a non-empty parent, and a normal distinct id, and check that the reader ends at the right position each time.